Exported scan files corrupt any non-ASCII text. If a user types a value such as "Bé" into a data field, the shared file contains a mangled character instead of "é". Exports should keep such text exactly as entered, so that files with accented or other non-ASCII values stay correct.

The export paths all work the same way. They build a string from App.DAUtil.GetScannedData or GetScannedData2, turn it into bytes with System.Text.Encoding.ASCII.GetBytes, and write those bytes to a Java.IO.FileOutputStream. ASCII encoding cannot represent "é", so the character is replaced and the file no longer matches what was scanned or typed. The fix is to encode with UTF8 in every export site: Scan_1, Scan_Duplicate and the GetScannedData2 share. That keeps ASCII content byte-identical. I am not adding a BOM, because downstream parsing probably expects the first field to start at byte zero. While I am in each site I will also wrap the write in try/finally, so the stream is closed even if building or writing the data throws.

The existing test scans K1, A and B, goes back and scans K2 and C, and later reads the file, splits it on CRLF and sorts ordinally. I will extend it to type "Bé" into tbData2 and press enter, expect three lines, and match lines[2] as 19106522503045,K1,Bé with the timestamp. The test reads with File.ReadAllText, which defaults to UTF-8, so it checks the real byte encoding. Ordinal sort puts "Bé" after "B".